The LED colour fade stops one step short of its target. With the default timing, the last write during a fade is at 0.99 of the way, so the LED never shows the exact end colour until the next phase starts. For shimmer and breath, the first write at full red only comes after the hold time. Each fade should end by writing the exact target colour. The test's expected write sequence and timing should match that.

The transition loop in the orchestrator runs while msPassed is below transitionTimeMS. It writes the interpolated fraction, waits timerStep, and adds the step. With 500 ms and 5 ms steps, the last write is at 0.99, and then the method returns. The real end colour only shows up as the first write of the following fade-back after the hold. I will write the end colour with SetColor right after the loop, so every fade finishes exactly on its target no matter whether the duration divides evenly by the step. I will also put the check and the assignment of _ctSource under a lock, and do the same for the cancel-and-clear path. That way two overlapping start calls cannot both see that no run is in progress.

The shimmer/breath test currently expects `steps` ramp writes, then write[steps] at R=255 one hold later. Now write[steps] is the closing full-colour write, about steps*step after the first write, and write[steps+1] is the full-colour start of the fade-back, about fullColorMS later. The test should wait for more than steps+1 writes and require G and B to stay 0 across steps+2 writes. It should check that both of those writes have R=255 and bound each interval separately, with the existing -5 and +3000 ms tolerances.